Runs can only be made for one analysis at a time, or a single run can be repeated with animation. With many analyses that is tedious, and runs that several analyses share, or that were already made, should not be made again. I want three ways to start runs: make the runs every analysis still needs, make the runs of analyses I pick, or make the runs of chosen analyses but stop at a time I set. That last one matters for unattended sessions, such as overnight, that must end by a known hour. The default stop time should be an hour from now.

Today, making runs for an analysis means collecting its needed runs with GetNeededRuns, putting them in ASModel.Model.SetupRuns, and calling StartExecution(False). DoRunWithAnimation does the same for one recreated run with StartExecution(True). StartExecution passes the model path to SimApp.SimulationApplication.AuthorizeAutoStat, resets RunCounter, and picks the executor by model type. It then always builds RunExecutionFrm with Date.MaxValue. So the execution window already accepts an end time, but nothing ever passes a real one. That is the hook for the stop-time feature. I give StartExecution a theUntil parameter and pass it straight to the form. The existing single-analysis path and DoRunWithAnimation pass Date.MaxValue, so they behave as before.

For several analyses, I could call the single-analysis routine once per analysis. That would start a separate execution and window for each, and it would repeat any run two analyses share. Instead, a private DoRunsForAnalyses gathers all the runs into one RunList and starts a single execution. For each analysis it asks GetNeededRuns for the runs it needs beyond RunContainer.DoneRuns and beyond what is already in the growing list. That way finished runs are skipped and shared runs are made once. I need to check that a GetNeededRuns overload taking those two exclusion lists exists with that meaning; if not, I add it on Analysis. When nothing is needed the function returns True before StartExecution, so no authorization call and no empty window happens.

The three public entry points sit on top of this. DoAllRuns takes AnalysisContainer.AllAnalyses with no time limit. DoSomeRuns shows a DoSomeRunsFrm and uses its SelectedAnalyses only on DialogResult.OK. DoRunsUntil shows a DoRunsUntilFrm seeded with Now.AddHours(1), and on OK uses its DoAllRunsAnalyses and RunUntilTime. Both dialogs, if they don't exist yet, have to be written. The menu or toolbar commands also need wiring to these subs. How RunExecutionFrm acts when the until time is already past still needs a look, since the dialog may allow such a value.

A test should pin down several things. Two analyses that need the same run produce one setup run, not two. Runs already in DoneRuns are not queued again. With everything done, no execution starts and the result is True. Cancelling either dialog starts nothing. The until time chosen in the dialog is the one RunExecutionFrm receives, while the other paths still get Date.MaxValue.